The game no longer builds against the table clients. The read calls on HeroPartyClient and PlayerDataClient (hero party lookup by ID and hero index, battle entries, private trophy dice for the local player and the opponent, and public trophy dice) now take their result arguments by reference. The callers here still pass them as outputs, so compilation fails. These calls need to compile again and behave as before. Success and failure must still be judged by the returned error code, and the worker threads must still fill the same fields and locals, so that multiplayer battles and trophy dice work again.

Each of these call sites runs a blocking client read inside a task, or directly for the hero party lookup. It passes one or more `out` arguments and then checks the returned code: `Error == 0` for the hero party read, and `PlatformState.HTTP_ERRORS.SUCCESSFUL` for the trophy dice reads. The client methods probably now declare those parameters as `ref`. A `ref` parameter is not interchangeable with `out` at the call site, so every caller has to change its modifier. The matchmaking code elsewhere (`GetRandomValueAttributeFromHeroPartyTable`, `GetFromHeroPartyTable`) is changing the same way, which points to a signature change in the clients rather than a local quirk.

I want to keep these calls and only swap `out` for `ref`. Wrapping each client method in an out-returning helper would hide the mismatch, but it would leave two calling conventions for the same operations. Converting the reads to return tuples is a bigger change than the build needs. `ref` also means the callee can leave a caller's value untouched on failure instead of being forced to overwrite it. Whether the clients actually do that still needs a look, so I won't rely on it.

The main catch with `ref` is definite assignment: every argument must hold a value before the call. `extralength` starts at 0, `ReadString` at "", `msV` at a new list, and `trophydice` at 0, so those are fine. The two static trophy dice fields always have a value. `Error` in the hero party lookup is passed by reference too. I need to confirm it is a field, or a local assigned before that point, or the compiler will reject it. Passing a static field by `ref` from inside a lambda is allowed. The comment saying the parameter writes straight into the static field should say "ref" rather than "out". Its warning stays accurate: readers must wait for `RetrieveingPrivatePlayerTrophyDiceCountFromServer` to drop to false. The comment about the battle list being replaced before the error check should also still hold.

A test should pin the success path of each read: hero party fetch, battle entries, both private trophy dice reads and the public trophy dice read. Each should fill the expected variable and fire its succeeded callback. The failure path of each should go to the failed branch. For the static trophy dice fields, the test should also record what value remains after a failed read, because with `ref` that depends on whether the client writes to the field on error.